The ABI marshaling helpers for the WebView2 Core types get their interface ids from accessors with short, unclear names such as bp.sy(). Some other types use named id constants instead, so the code is inconsistent. A reader of CoreWebView2WebResourceRequestedEventArgs cannot tell what bp.sy() is or how it relates to its neighbours, and the doc comment repeats the same name. I want every type to get its interface id the same readable way, and the documentation to match, with no change in marshaling behaviour.

Right now both CreateMarshaler and CreateMarshaler2 on the CoreWebView2WebResourceRequestedEventArgs ABI struct build their interface id as new Guid(bp.sy()). They pass true as the trailing argument to the MarshalInspectable factories. The class summary also names bp.sy() as the single source both factories share. The trouble is the name. bp and sy say nothing, and the sibling helpers use equally opaque calls such as bp.st(), bp.sx() and bp.sz(). Meanwhile a few types, such as the response view and response-received args, still read named InterfaceIIDs constants. There is no single readable convention.

I am moving all of these to one numbered accessor family on a ByteBlocks holder. This type uses GetByteBlock59, which sits between the request's 58 and the response's 60. I prefer this over switching everything to the InterfaceIIDs constants, because the related types are also converging on ByteBlocks. Following that direction keeps the set uniform instead of mixing two styles again. The byte content behind each accessor has to stay exactly what the old accessor returned. The Guid constructor call and the true argument stay as they are. The null handling stays too: CreateMarshaler still returns null for a null object, and CreateMarshaler2 still forwards the object as before. The doc comment has to name the new accessor so it stays accurate. I still need to check where ByteBlocks is defined and confirm that GetByteBlock59 exists and returns the same bytes bp.sy() did. I also need to find any remaining callers of bp.sy() elsewhere.

A test should check that the Guid built by both factories for this type equals the one produced before the rename. It should also check that CreateMarshaler returns null for a null argument. Similar checks for the neighbouring request, response and settings types would catch an off-by-one in the numbering.